The numeric input and display controls do not agree on what to call the kinds of number they support. One place says "unsignedByte" or "signedShort", another "USINT" or "INT", another "BCD_D8" or "Int_D8", another "INT8" or "UINT8", so the same kind of value has several names. This makes it easy to wire a case to the wrong kind, and a reader cannot tell which kind a case handles. The number kinds should have one clear set of names: BCD, hex, signed, unsigned and float, each with its bit width. Limits and behaviour must not change.

This switch sets maxValue and minValue for the control from supportType, numAdd, numericLen and the decimal count bct. Each group of cases builds its limits in its own way. The first four cases are named unsignedByte through unsignedLongWord, but they build a string of '9' digits and parse it as hex, falling back to a fixed hex string such as "99" or "9999". That is a BCD limit, not a plain unsigned limit. The unsignedHex cases use 'F' digits, so they give the largest hex value of that width. The signed cases build a budget of nines when numAdd is below numericLen and otherwise use the full range of the type, then divide by Math.Pow(10, bct). The unsignedBit cases scale only the upper limit, and floatFormat and doubleFormat handle the floating kinds.

The problem is the names, not the arithmetic. "unsignedByte" for a BCD kind and "unsignedBitByte" for a plain unsigned kind is exactly the confusion the task describes. The other controls use yet other vocabularies for the same enum. I am moving the enum to one scheme, BCD_nBit, Hex_nBit, Signed_nBit, Unsigned_nBit and Float_32Bit/Float_64Bit, and every switch has to follow. Here that means renaming each case label to the member that matches what the case body actually computes. The '9'-digit hex cases become BCD_8Bit to BCD_64Bit, the 'F' cases become Hex_8Bit to Hex_64Bit, the signed cases become Signed_8Bit to Signed_64Bit, the unsignedBit cases become Unsigned_8Bit to Unsigned_64Bit, and floatFormat and doubleFormat become Float_32Bit and Float_64Bit.

I could add the new names as aliases next to the old ones in the enum. That would compile with less churn, but the old names would stay and keep misleading people. The whole point is one vocabulary, so I rename in place and leave the case bodies alone. I map each case by its behaviour, not by the old label. A name-based mapping would have sent unsignedByte to Unsigned_8Bit, which would silently give the BCD limits to the wrong kind. The inline Chinese comments still say "unsigned 8-bit integer" on the BCD cases. I leave them as they are for now, but they are now less accurate than the labels.

There is one edge case to look into. If saved projects store supportType as an integer, or serialize it by name, the order and values in the renamed enum decide whether old projects still load into the right kind. I still need to check how the enum is persisted and keep its numeric values stable. A name-based format would probably need a mapping from the old names. The enum definition itself, and any designer or property-grid code that lists these members, also has to move with this change.

The other controls need the same meaning-based mapping. The display code's BCD group still replaces the hex text with asterisks when it contains letters, and its hex group shows the hex text as it is. The validation code calls GetBCDValue and GetHexValue with the matching bit widths. In each file I have to confirm that the kind the old label stood for lands on the new member that matches its body.

Tests should pin down that the limits do not change for each new member. BCD_8Bit with numAdd of 2 should give 0x99. Hex_8Bit with numAdd of 2 should give 255. A signed kind whose numAdd reaches numericLen should get the full type range divided by 10^bct. An unsigned kind should keep a minimum of 0 and have only its maximum scaled. Round-trip tests with the display and input controls would catch a case that was mapped to the wrong kind.